Saving retest scores on this page overwrites rows that should be left alone. The bulk save wipes every stored retest score for the selected college (and major, when one is chosen) and rewrites them from the grid. That includes candidates whose row is flagged "1" in the grid's eleventh column, which probably marks records that must not be changed. The per-row score handlers (bscj, kycj, mscj) also go on to delete and rewrite data even when resolving the clicked row fails. Saving should touch only the rows that are meant to be editable, and a failed row lookup should change nothing.

Today the bulk save path checks that the count query returns more than zero. It then runs a single delete against zs_ss_fscj for every ksbh in zs_sbm that matches the year, the college, the major if one is selected, and fsbj='1'. After that it loops over every DataGridItem in dgData, reads txtbscj, txtmscj and txtkycj, builds one large strSql, and executes it. The delete is scoped by the database, but the reinsert is scoped by whatever the grid holds. Any candidate whose row carries "1" in Cells[10] loses their stored scores and gets them back only from the grid's text boxes. If the grid holds fewer rows than the query matches, some candidates are deleted and never reinserted at all.

I want both halves of the save to work on the same set of candidates, and that set should leave out the rows flagged "1". So I collect the ksbh values from the grid rows whose Cells[10].Text is not "1", each passed through SqlText. I add these as an extra "and ksbh in(...)" condition on both delete statements, and I keep the existing subquery condition so the year, college and major scoping still applies. In the insert loop I skip the flagged rows with continue. I start the list with "''" so the IN clause is never empty. That keeps the SQL valid when every row is flagged, and in that case the delete simply matches nothing.

Another option is to filter the flagged rows in the SQL itself, by joining on whatever column feeds Cells[10]. I don't know for certain which column that is or how it is computed for display. The grid is already what the insert loop trusts, so using it for both sides keeps the delete and the insert consistent. One edge case: an empty cell renders as "&nbsp;", not "1", so those rows still count as editable, which matches the old behaviour for them.

Once rows can be skipped, strSql may be empty when the loop finishes, for example when every row is flagged. Executing an empty statement would probably throw, so I only call ExecuteSql when strSql is not "". BindData and the "保存成功" message still run either way. I should still check how strSql is seeded before the loop, because my guard assumes it starts as "" and only grows when a row is appended.

The three single-row handlers have the same kind of fault. Each one wraps the lookup of dr and the assignment to TextBox1.Text in a try with an empty catch, and then carries straight on. It sets Textbox2.Text and deletes from zs_ss_fscj using dgData.Items[dr.ItemIndex]. If the lookup threw, that later code works on a row that was never properly resolved. Returning from the catch makes a failed lookup a no-op, which is the least surprising outcome for a delete-then-rewrite operation.

A test should seed one college with two candidates, one whose grid row shows "1" in the flag column and one that doesn't. After a bulk save, the flagged candidate's zs_ss_fscj rows should be untouched, and the other candidate's rows should reflect the edited text boxes. A save where every row is flagged should succeed without an SQL error and change nothing. For the per-row handlers, forcing the lookup to throw should leave both zs_ss_fscj and Textbox2 unchanged.